The item-tracking code in the core collection uses vague local names. The result of each type check is called `cast` or `castUCG`, and the group's period length is called `ps`. Anyone reading the add, change and delete handlers, or the contact-rating loop, has to work out what each variable holds before they can follow the logic. I want these locals to say what they are, so the handlers read naturally and are easier to review and maintain. This is purely a readability cleanup. Behaviour, events raised and ratings produced must stay exactly the same.

Today the item-added override checks each incoming item against two types with `as`. The `User` result is stored in a local called `cast`. For a user, that local gets a new Guid if its Id is null or empty. If its ContactGroup is not a ValidEntry, the group is swapped for the live group from GetUserContactGroups that matches by SameId. Its Tags are then walked by index, and every invalid tag is replaced with Core.GetTag(title). The user-added callback fires when one is registered and sync is not active. The `UserContactGroup` result is stored in `castUCG`, gets an Id when its Id is Guid.Empty, and fires its own callback under the same sync guard. The changed and deleted handlers repeat the `User cast = item as User` pattern. Separately, the rating loop stores the group's CalculatePeriodLength result in `ps` and passes it to ComputeOverdueRatio.

None of this is broken. The issue is that `cast` describes how the value was obtained, not what it is. `castUCG` is even harder to read, and `ps` hints at nothing unless you look at the call that fills it. In a method that handles two types one after the other, a reader has to keep checking which "cast" is which.

My plan is to rename the locals after their roles. The User locals become `user` and the UserContactGroup local becomes `contactGroup`. These fit the surrounding parameters and callbacks, such as _userAdded and _userContactGroupAdded. `ps` becomes `periodLength`, which matches the method that produces it. I could change the `as` checks to pattern matching at the same time, but that is a separate style decision and would widen the change. I'll keep the `as` and null-check form and only change the names.

There are a few points where a rename could quietly change meaning, so I'll check them. `user` must not collide with any other local or parameter in these methods. The rating loop already uses `u` and `ug`, and it lives in a different method, so that should be fine, but I'll confirm nothing named `user` or `contactGroup` is already in scope in the handlers. In the added handler, both typed locals sit in the same method body, so they need different names, and `user` and `contactGroup` are different. The name `contactGroup` is also close to the property `user.ContactGroup`. They differ in case and one is reached through a member, so there is no clash, but I'll make sure no place could be read ambiguously. Every use has to be renamed: the Id checks, the group swap, the tag loop including the `Tags[i]` assignment, and each callback argument. A single missed spot would not compile, so the compiler will catch it.

No other file needs to change. These are method-local names, with no fields, properties or public signatures involved. The comments mention groups and tags in general terms, not the old identifiers, so they can stay as they are.

As for tests, the existing behaviour is what should be locked down. Adding a user with an empty Id gives it a new Guid, and a stored Id is kept. A just-loaded group reference is replaced by the live group with the same id, and kept if none matches. Invalid tags are replaced with the shared instance for their title. Callbacks are suppressed while sync is active. A rating above 1.0 still sets ContactRequired. If those pass unchanged, the rename is confirmed to be behaviour-neutral.